The hand-maintained serializer for our client messages (Notice, PositionScore, HuntedAnimalMessage, LocationScoreMessage, StatsAction) is full of casts that convert each field to the type it already has, such as `(int)value.idAnimal` or `(float)val15`. They do nothing, but they make the read and write paths harder to scan. They also hide the one thing a reviewer has to check there: that each field's type matches the wire method used for it. Please remove the noise so the code is easier to read. Encoded bytes and decoded values must stay exactly as they are today, and clients must not notice any difference.

Each Write method in this file copies a field into a local of a fixed type through an explicit cast, then writes a field header and calls WriteInt32, WriteUInt32 or WriteSingle. Each Read method reads with ReadInt32, ReadUInt32 or ReadSingle and then casts the result back to the same type before assigning it. The comments insist that position stays paired as WriteUInt32 and ReadUInt32, and that score and the other Fixed32 floats use ReadSingle. The casts add nothing to that pairing. They only make every line look as if a conversion is happening.

The fix is to drop the casts and write plain assignments: `int val1 = value.idSpawnedAnimal;`, `value.position = val2;` and the same for every other field. I'm choosing this over adding an explaining comment or wrapping the assignments in helpers, because the cleanest form is one where nothing extra is written. Once the casts are gone, the compiler checks the types for me.

That compiler check is the real benefit. An explicit cast compiles even when the field is some other numeric type, and then it quietly narrows or reinterprets the value. A bare assignment in both directions is much stricter. Take a field that is written from with `uint v = field` and read into with `field = uintValue`. Both lines only compile if the field is exactly uint. The same holds for the int fields (idAnimal, weaponId, target, locationId, favWeaponId, idSpawnedAnimal) and the float fields (score, weight, distance, damage, distanceFactor, damageFactor, points, basePoints). So if someone later changes a field's type in ClientConnection, the build breaks instead of the wire format drifting without anyone noticing. I still need to confirm that every field really has the type its local suggests. If one doesn't, the build will show me where, and that field needs a closer look rather than a cast put back.

The wire behaviour must stay the same, and I believe it does. The field numbers, the WireType values and the writer and reader calls all stay as they are. An identity cast emits no conversion, so the values passed to WriteInt32 and friends are the same bits as before. That covers the edge cases in the comments. Negative ints, such as an idAnimal of -1, still go through WriteInt32 and still cost the sign-extended varint. Position values above int.MaxValue still travel as uint through WriteUInt32 and ReadUInt32. Zero-valued scalars are still written on every call, and the null checks around the sub-messages (distance, profile, hunted, location) are untouched.

The other partial of PrecompiledProtos has the same redundant casts on RankingNotification, ChampionshipAdvancementNotification, LocationRecordsNotification and ItemPackNotification, covering uint, float and bool reads. That code should get the same treatment so the two halves of the type model read the same way. There are probably a few more spots elsewhere worth a quick search for `(uint)`, `(int)`, `(float)` and `(bool)` applied to a value of the same type.

A test should serialize a representative instance of each touched message and compare the bytes against today's output, then round-trip it and check field equality. The instances should include a negative idAnimal, a position above int.MaxValue, non-trivial floats including zero, and both null and present sub-messages. Byte-for-byte equality is the property to lock down, since the goal is that nothing observable changes.